When the player's hero and the helper share an avatar but carry different weapons, the battle currently breaks. One character's skeleton gets the other's animations, and "Animation not found" shows up in the log. Each copy of a character should keep its own skeleton through the quest and on to the growth screen, so both play correctly.

Today the spine addition calls Reset on the skeletonDataAsset taken from the cached character, then loads a weapon-specific skeleton into it. That asset is shared by every copy of the cached character. A second hero of the same avatar with another weapon therefore overwrites the data the first one relies on, and one of them ends up asking for animations its skeleton lacks. The fix is to Instantiate the skeletonDataAsset before loading and hand the copy to the SkeletonAnimation. Each copy then resets and fills its own asset, and the cache stays untouched. Resetting the shared asset again on every switch would only move the clash around.

The existing quest test already runs a whole battle through to questResult. I'll use its prepare hook to give hero_character avatar type 2 and weapon category 3, so it probably matches the helper's avatar with a different weapon. Then I'll assert that Session.Log never contains "Animation not found", alongside the current button and quest-name checks.